The Eda projects carry many `using` directives that nothing needs. Some import namespaces from other assemblies, such as QuaroVik.Extensions and ThreadingFramework.Contracts. This clutter hides real dependencies and gets in the way of untangling project references. Clear out the unneeded imports so that each file declares only what it actually uses.

This file imports IXVARO.Eda.Enum, QuaroVik.Extensions and ThreadingFramework.Contracts. As far as I can tell, none of its types or extension methods come from them. The two third-party namespaces matter most, because keeping them makes the file look as if it depends on assemblies it probably never touches. I'm removing these directives and leaving the rest of the block alone, including the slightly out-of-order System.IO, so the change stays purely a matter of deleting dead imports.

The same sweep goes across many files. Extension-method namespaces are the risky case: an import can look unused while an extension call still resolves through it. A few files will actually need an import added, such as IXVARO.EdaData or IXVARO.EdaCommon.Util. One file should switch `using static IXVARO.Eda.Review` to a plain namespace import. There is no behaviour to test here. The real check is that every project still compiles without new ambiguity errors, and that the existing test suite still passes.